When this build/info form opens without a units object, it throws a null reference while reading the volume units and the slice-height units, and it fails to show. The form should still open and display its values, leaving the unit labels blank when no units are given.

The constructor reads units.CubicVolumeUnits into volumeUnits near the top of its try block. Later it formats lblSliceHeight with units.Units. Both lines dereference units with no check, so a null argument throws before the form is populated. It also passes units on to UpdateCmbSize(info, units). I need to check whether that method handles null. If it doesn't, guarding only these two reads won't be enough, and it needs the same treatment. That is probably worth a look in the same pass.

I'm choosing an inline null check that falls back to an empty string. The other option is to bail out of the constructor or substitute a default units object, but either would hide the rest of the info or risk showing the wrong unit label. With an empty suffix, the material amount and slice height still show with no unit text. A test should construct the form with null units and confirm it opens. It should check that lblSliceHeight is the formatted height followed by a trailing space and no unit. It should also confirm that the output with non-null units stays the same.